The max expression function has two problems. When the input has no independent axis, the whole-array fallback fails instead of returning a result. When an axis exists, that fallback asks for one element past the end of the data. Also, repeated evaluations always start from index 0 instead of reusing the position of the previous maximum. The fallback should work with or without an axis, cover exactly the data, and reuse a still-valid earlier position.

Right now the search always seeds `indexOfMax` at 0, even though `lastIndexOfMax` is available from an earlier evaluation. I want to seed it from `lastIndexOfMax` when that value is greater than 0 and below `d.NumElements`, and use 0 otherwise. The bounds check matters because the data may have shrunk since the last call, and a stale index would point outside the array. When the cache is cleared, the next call should fall back to 0. I still need to check that `lastIndexOfMax` really is reset whenever `_last_time_answers` is cleared, so that the comment about rescanning from the start stays true.

In the fallback where the index of the maximum is unknown, the code wraps the result with `indep[0].GetIndexRange(0, d.NumElements)`. When `indep[0]` is null this fails, so I will build the `VariableReference` only when an axis exists. Without an axis, `retVal` stays the plain atomic created just before. The end argument also looks inclusive, so `d.NumElements` runs one past the data; I will pass `d.NumElements - 1`. Tests should cover a missing independent axis, a returned range that ends at the last element, and a shorter array following a longer one so that a stale index is ignored.